Transparent controls in the glass UI should paint the dashboard wallpaper behind them only when they sit on a panel marked as a wallpaper backdrop. Controls on ordinary glass panels should not draw it, so plain surfaces keep their own look.

The glass theme exposes GlassTheme.DrawDashboardWallpaper, which paints the wallpaper into a control's background and reports whether it did. Whether the current gate correctly tells a backdrop panel from a plain GlassPanel still needs a look. A control's parent chain is the natural signal, because a backdrop panel is an ancestor of the controls it hosts. The opt-in belongs on the panel through its WallpaperBackdrop flag rather than on each child. Deeper nesting probably needs the ancestor walk to stop at the first backdrop panel it finds.

The test should fix the contract from both sides. It builds two same-sized GlassPanels, one with WallpaperBackdrop set and one without, and places an identical Label in each. With a Graphics taken from an off-screen Bitmap, so no window is shown, the call must return true for the label on the backdrop panel and false for the label on the plain one.